Pasting copied waves in the map editor's wave panel fails when the target level already has a wave with one of the copied wave numbers. The row rebuild throws on the duplicate key and nothing gets pasted. This also means a level cannot be pasted into itself. Pasting should always succeed. A copied wave should keep its original number when that number is free and take an unused number when it is not.

Right now the paste handler walks `MapEditor.copy_level.waves`, builds a new `Wave` for each one, and copies `wave.wave` straight across. If the target `level_obj` already holds that number, the rows end up keyed twice and the rebuild throws. There is a second problem when the copy source is the level being edited. Appending new waves while iterating that same list would break the enumeration, so I take a snapshot with `ToArray()` before looping. With the snapshot, a self-paste becomes a normal case.

I'd rather keep original numbers when they're free than renumber everything, because users probably expect copied waves to land where they were. For each new wave I check for a collision against `level_obj.waves`. On a collision I pick the next free number: start at `waves.Count + 1` and raise it above the current maximum. That covers gaps and out-of-order numbers. The check runs against the live list, so waves added earlier in the same paste also count, and two copied waves cannot collide with each other. The helper belongs on the class and reads `level_obj`.

Tests should cover four cases: pasting into an empty level keeps the numbers, pasting into a level with overlapping numbers assigns unique higher ones, a self-paste doubles the waves without throwing, and the other copied fields still match the source.